The Alranor sync code has several cryptic, single-letter or leftover names that make it harder to read and maintain. One class keeps its logger in a field called just `L`. Other files use vague locals, or comments that cite line numbers that have drifted. I want these names made descriptive so the sync code reads clearly. Nothing it does or logs should change. This is purely a readability cleanup.

In this class, the private static readonly logger comes from `AppLogger.CreateLogger` with the declaring type of the current method. It is stored in a field named `L`. Every log call in the class goes through it: the error logged when the connection string can't be read, the debug line after `SendUpdateContactMessage` sends its message, and the debug line about removing a category relation. A one-letter field name hides what these calls are doing when you scan the code. It is also out of step with the naming clean-up I'm doing in the neighbouring sync files. There, `vnOutput` becomes `contactSyncItem`, `ctx2` becomes `mainContext`, `removeCompanyName` becomes `companyNameExists`, and comments stop pointing at fixed line numbers.

I'll rename the field to `Logger` and update each use in the class. I'll leave the message templates, arguments and log levels exactly as they are, so the output doesn't change. The field is private, so nothing outside the class can depend on the old name. I still need to search the rest of the class for any remaining `L.` usages, including any partial declarations, since a missed one would break the build. The compiler will flag any I overlook. No new tests are needed for a pure rename. A successful build, plus the existing tests passing with identical log messages, is the check that matters.